The PDF tab of the main form does nothing yet. Selecting a PDF in the tree, double-clicking it, pressing the PDF import button, adding files to the batch list, running the batch, and the "PDF結合" menu item are all empty handlers. Users have 確認申請書 PDFs (第二面～第四面) and want three things: to preview their text, to read them into the same input fields the 申プロ import fills (applicant, site, areas, floors, 確認検査機関), and to create one 業務台帳 per PDF in a batch. They also want to merge several PDFs into one file.

Right now the PDF handlers at the end of the form class are stubs: treeView2_AfterSelect, treeView2_DoubleClick, btnPDFInport_Click, button1/2/3_Click and pDF結合ToolStripMenuItem_Click all have empty bodies, and a //@@TODO marks where the PDF work belongs, just before the 申プロデータ region. The 申プロ path already fills the form and saves ledgers, so the PDF work should produce the same field values and reuse the same saving. I'll move the handlers into a PDF region and delete the empty copies at the bottom.

For text I'll use PdfPig. I open the document, run ContentOrderTextExtractor over each page and join the pages with newlines, so the text comes out in page order. I'll keep that in one small Pdf_Text helper, because preview, single import and batch all need it. The preview in txtPdf swaps "\n" for Environment.NewLine, because a TextBox won't break lines on a bare LF. Any exception goes into the box as text so a bad file doesn't throw out of the event.

To pick fields out of the text, the KTBookUtility helpers already fit the 【…】 label layout. First I normalise full-width digits with ConvertUpperCaseNumbersToLowercase. Then GetStringsBetween takes groups of four: a section, a key, a start label and an end label. Each value gets its newlines removed and is trimmed. The mapping by index is the fragile part. 工事監理者 fills both cmbKanriSekkei and cmbKInyusya. 備考 becomes txtKenmei. The other-area text splits on spaces into two boxes. 用途地域 and floor areas are lists of parenthesised values. Site and total areas use GetSecondParenthesesContentAsDecimal, with an empty guard that gives 0. Building and total floor areas take the third parenthesis and drop commas. After the site areas are set I call ndSikiMen_Leave so the dependent values update. Floors come in (階)(面積) pairs and go into the order-found textbox and NumericUpDown inside groupBox11, stopping when the controls run out. 構造, 工事種別 and 防火地域 stay unmapped, and the summary says so.

Single import only runs in the 新規 state. Otherwise it would overwrite the ledger being edited, so it shows 「新規ボタンをクリックしてから読み込んで下さい。」. A null node just returns. Double-click and the import button share Pdf_Import. For the batch list, button3 adds the selected node and button1 adds every node, both skipping names already in listBox2 so the list can't hold duplicates. button2 checks three things: the list isn't empty, lblTargetGMDFolder exists, and the user confirms. Then for each item it calls Form_Clear, reads the PDF from lblTargetPDFFolder and saves with NewLedger_Save. It names the ledger txtKenmei, or the file name if that is blank. Per-file errors are reported and the loop continues. At the end it cancels, refreshes with GMList_Set, and reports the count, the same as the 申プロ batch does.

For merging, PdfPig's PdfMerger.Merge takes the paths in the order chosen. I'll use an open dialog with multiselect and a save dialog, both starting in the PDF folder, and write the bytes out.

Tests need a fixture PDF with embedded fonts. They should show that the preview contains the applicant's name, and that double-click before 新規 gives the 新規 message. After 新規 and import there should be no further messages, and the key fields must match: name, postcode, 件名, 監理者, 用途地域2, the site areas 200 and 230, the building area 80.5, the total floor area 150.75, the second floor row, and 確認検査機関. A batch test should check three things: the empty-list message, that button3 followed by button1 still leaves one item, and that one ledger gets created.